This file has two naming problems that make it harder to read. The self-stopping timer that refreshes the voice hint label is called `cur`. That is misleading, because the same class already uses `_cur` for the current tab. The comment in the stale-tab closing dialog refers to `LastSentTime`, but the code compares `LastUserAt`. The names and comment should match what the code actually does, with no change in behaviour.

In the voice branch, a WinForms timer with a 350 ms interval polls `VoiceInput.Interim` and `VoiceInput.On` and rewrites `hint.Text`. Once the form is disposed it stops and disposes itself. The variable is named `cur`, which sits badly next to the `_cur` field that the close-old-tabs loop checks (`t == _cur`). A reader could easily assume it has something to do with the current tab or a cursor. I'll rename it `hintTimer` at every use: the declaration, the `Tick` subscription, the stop/dispose inside the handler, and `Start`. The lambda captures the local variable, so every reference has to change together, or it won't compile.

The other fix is only a comment. The age calculation uses `t.LastUserAt`, but the note above it says `LastSentTime = MinValue`. I'll correct the name and keep the explanation: a tab that has never been used has an enormous age, so it always passes the `age < nd.Value` filter and shows up as "없음". Whether `LastUserAt` really defaults to `MinValue` still needs checking where the tab class defines it. There is no logic change here, so a build plus a quick manual check that the hint still updates and the timer still shuts down with the form should be enough.